Several runtime routines have edge cases that the test suite never exercises. Comparing a packed zero with an immediate negative zero, converting an external float whose exponent pushes the power of ten to 10^-100, scaling a binary value by ten or more decimal places, padding with a two-byte filler when the pad length is odd, and storing a national field of odd length are all unchecked. A regression in any of these would corrupt data or give wrong comparisons without any test failing. The suite should pin the correct results for each case so they stay correct.

The tests already cover the common path of each of these routines, but they never reach the boundaries. The compare block checks CBPI with two packed operands, including a negative zero against a positive zero. It does not check the immediate form, CBPI_CobImm. The float block converts "+1.25E+02" through JMP2EFIF, an exponent that needs only a small power of ten. The move theory has a two-byte filler case only where the pad is "AB" into six bytes, an even count. The unstring theory covers overpunch and separate signs but no national field.

Each new case targets a place where the routine probably takes a separate branch. For CBPI_CobImm I compare a packed "000C" against an immediate zero carrying sign 0x0D and expect 0, since minus zero must equal plus zero. For JMP2EFIF, "+1.5E-99" with one decimal in the info means the combined power is 10^-100, probably past the end of any simple power table. The result is a double, so I multiply it by 1E99 and compare to 1.5 at 12 digits instead of asking for an exact value.

Scaling a binary up is not tested at all yet, so I add a small theory around SCL10_4. It writes into a 16-byte buffer starting from the value 7 and reads the low eight bytes back as an Int64. Scales 2, 10 and 14 cover a single small factor, a scale just past nine (probably split into 10 times 10^9, as the comment for that case says) and a larger split. The expected values are 7 followed by the matching number of zeros, all of which fit in a long.

The odd-pad filler cases matter most. With flag 0x30200040 and "AB" moved into five bytes, three pad bytes remain, so the two-byte filler cannot be repeated a whole number of times. The expected "AB 0 " shows that the final half filler is written and nothing past the field is touched. The justified variant, 0x302000C0, expects " 0 AB", so the pad must not overwrite the data on the right. For unstring, "abc" with flag 0x80 into a length of 3 should come back exactly as "abc", an odd length filled without overrun or trailing fill.

Only the tests change. If any of these cases fails, the fix belongs in the runtime routine, not in the expected value. Each expected value comes from COBOL semantics rather than from the routine's current output, so the tests stay meaningful as a guard.